Saving or editing a brand sometimes fails because the timestamp conversion cannot resolve the server's own time zone, depending on the machine's locale or platform. Brand inserts and updates should always record their time in Central European time, wherever the server runs.

When a brand is added, and again when one is updated, the code stamps InsertedDateTime or LastUpdateDateTime by calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId. It passes TimeZone.CurrentTimeZone.StandardName as the source zone ID and "Central European Standard Time" as the target. StandardName is a display name, not a system zone ID. It can be localized on non-English Windows and differs on other platforms. When it does not match a registered ID, the lookup throws, and the insert or update fails before SaveChanges runs. The TimeZone class is also obsolete.

The value passed in is DateTime.Now, whose Kind is Local, so the overload that takes only a destination ID already treats it as local time. I'll switch both call sites to that overload and drop the source name. This keeps the target zone the same and avoids building a source ID by hand. The target ID is a Windows name, so non-Windows hosts probably still need a check. A test should add and update a brand and assert that both timestamps equal the current time converted to CET, with no exception.